The geometry conversion code in the BIMReview export is harder to read than it should be. Names are misspelled ("vertice"), one dictionary is named in shouting capitals (TEKLA2ACVERTICES), boolean checks are written as comparisons with false, and the rebar sweep loop calls its segment start point and segment vector "left" and "right". Those names hide what the values are. I want the names and conditions to say plainly what they mean, so the next person working on solid conversion or rebar sweeps can follow it. The export output must stay exactly the same.

The part-to-solid conversion walks Tekla face loops with a vertex enumerator and builds AC solid-model vertices from them. In one place the loop variable is called "vertice", and in the other "tsVertice". In the closed-solid path, a dictionary named TEKLA2ACVERTICES maps each Tekla Point to one AC Vertex. The comment above it explains why: coincident corners of different faces must map to the same Vertex instance, because the later edge matching compares vertices by reference. The lookup is written as `TryGetValue(...) == false`, and the closed-solid guard reads `partBrepSolid.IsClosed == false`. None of this is wrong. It just reads badly, and for a dictionary that carries a real invariant, the name should describe the mapping rather than shout.

The rebar loop is the part that actually misleads. For each pair of consecutive rebar points it builds `left` from the previous point. It then builds `right` as the current point minus `left`. So `left` is a position and `right` is a displacement. They are different kinds of value, but the names suggest a symmetric pair of points. `left` is then used as the origin for the profile circle's start vertex and as the arc centre. `right` is normalised into `direction` and also passed unnormalised to `Sweep.SweepFace` as the sweep vector. A reader who takes `right` to be the end point would misread the sweep call. I'll rename them `segmentStart` and `segment`, which makes it plain that the full-length vector drives the sweep and its normalised copy orients the profile plane.

I'm keeping this to renames and simplified negations and not restructuring anything. For example, I could pull the point-to-Vector3 conversion into a helper, or replace the enumerator loops. But the goal is reviewable, behaviour-neutral readability. Mixing in structural changes would make it harder to confirm that the output is identical. The related cleanups in the hole-counting and attribute code go beyond names: they also drop unused usings, the explicit `(Length)` casts and the initial `new MSPhase()`.

On the negations, `!x` and `x == false` are equivalent only when `x` is a plain `bool`. `TryGetValue` returns `bool`, so that one is fine. `IsClosed` is probably a `bool` property as well. If it were `bool?`, the `!` form would yield `bool?` and fail to compile inside an `if`, so the compiler would catch it rather than the meaning shifting silently. The `out acVertex` variable is still initialised to null before the call, which is harmless. The dictionary still adds a vertex only when the lookup misses, so shared-vertex identity is preserved.

Every reference has to move with its declaration. That means `vertex` in the enumerator loops, `teklaToAcVertices` in the lookup and add, and `segmentStart` and `segment` in the direction computation, the loop-end vertex, the arc, and the `SweepFace` call. I need to check that no other part of the file still uses the old names. The comment above the profile circle already speaks of "the segment start", so it now matches the code and needs no edit.

Since behaviour should not change, a test should check that output is identical rather than look for anything new. Exporting a closed part should give the same number of distinct vertices and the same edge pairing as before. An open brep should still return null. A multi-segment rebar should still produce one solid whose lumps are swept along each full segment vector, not a unit vector. The profile circle should stay centred at each segment's start point with the same radius.